In the frame-parsing method Tableau, and in the method that recolours the "Button" object while a send is in progress, several local names say nothing about what they hold: a byte variable standing in for the 0xFF end-of-frame marker, a loop variable called yy, two loop bounds called lestop and lestop2, and a ColorBlock called _alpha. Anyone reading or debugging the frame decoding or the button feedback has to work out each one's meaning by hand. The wanted outcome is names that state their role, with no change at all to how frames are parsed or how the button is coloured.

Right now Tableau keeps a local byte bb set to 0xff and compares each incoming byte yy against it to spot the end of a frame. Further down, once a frame is accepted and a fresh matriceOpti is allocated, it computes lestop as liste[decalage + 3] + liste[decalage + 5] and lestop2 as liste[decalage + 4] + liste[decalage + 6]. These are the exclusive upper bounds of the iligne and icolonne loops, which start at liste[decalage + 3] and liste[decalage + 4]. So they are really the end row and end column of the filled region. In the button method, _alpha is the button's whole ColorBlock, not an alpha value, and only its highlightedColor is changed: red when envoiencours is set, green otherwise.

This is a rename only. I compare recval directly with the literal 0xff and drop bb, because a one-use local named bb hides the fact that it is the frame terminator. Moving it to a class-level constant would also work, but it is used in only one place, and the literal is clearer next to the existing comments about 0xFF. lestop and lestop2 become finligne and fincolonne, matching the iligne and icolonne loops they bound. _alpha becomes couleurs, and the copy-modify-assign pattern on the ColorBlock stays as it is, since a ColorBlock has to be written back to the Button to take effect.

Behaviour has to stay identical. The comparison is still byte against 0xff, the loop bounds are still exclusive, and the button still gets red or green. All the names are method-local, so nothing else in the project should need updating. A test feeding a known buffer through Tableau should give the same matrix and balance sums as before.